The stock DTO for a single warehouse is declared twice in the same namespace. The two declarations use different names for the warehouse id and name (Cargoid/cargofullname against CargoID/CargoFullName), so the project cannot build. There should be one type, with one way to name the warehouse, that the stock lookups and the derived per-item DTO can all use.

Right now this file declares CargoStockDto with its own cargofullname, and with a Cargoid that defaults to ReservedPKValue.No so that "no warehouse" can be told apart from id 0. Another file declares the same class with CargoID defaulting to 0 and CargoFullName defaulting to "". That file also carries the Serializable and EntityClass(LowerCaseKey = true) attributes. Two full declarations of one class cannot compile. I could delete one of them, but this file keeps the quantity and cost members that stock callers rely on, and the other keeps the id and name. So I'll make both declarations partial, keep the id and name only in the other file, and drop the duplicate EntityClass attribute here so it sits on a single part.

The cost is the sentinel: an instance with no warehouse now reads 0, which is the same value the new stock query treats as "don't use cargo". Any code that compares against ReservedPKValue.No, or uses the old Cargoid/cargofullname spelling, still needs a look. C# names are case-sensitive, so those uses won't compile until they are changed. The serialized keys are probably unchanged because of LowerCaseKey. The doc on OutBatchGetGoodsOnlyCargoDto must drop its claim about the inherited default. A test should pin that a new OutBatchGetGoodsOnlyCargoDto has CargoID 0 and exposes both the id/name members and the quantity members. It should also check the serialized key names.